The table-design cell classes refer to their runtime base types through a `pritatix` namespace. This applies to the base `Object` and to `UUID` in `deserializeTdOperation`, and elsewhere to `Map`, `Color` and the `String` helpers. Their own `Signature` attributes describe those types as `java/lang/Object` and `java/util/UUID`. The mismatch means the classes do not line up with the Java runtime types they are meant to extend and accept. The comment, text, style and formula cell objects should all derive from and take the same `java` runtime types their signatures declare.

Right now `TdCellComment` derives from `pritatix.lang.Object`, and its `deserializeTdOperation` takes a `pritatix.util.UUID`. The `Signature` attributes on the class and on that method spell out `Ljava/lang/Object;` and `Ljava/util/UUID;`. The C# types and the declared signatures therefore disagree. It is unclear what the `pritatix` namespace is meant to be. Everything the signatures promise, and what the sibling cell classes need, is the `java` namespace, so I am treating `pritatix` as a wrong namespace rather than a second runtime.

The fix is a plain namespace substitution. `TdCellComment` will derive from `java.lang.Object`, and `deserializeTdOperation` will take `java.util.UUID`. The method body stays the same: it still builds a `TdOperationCellObject` from the uuid, the address, the class handle of `TdCellComment` and `this`. I am not adding aliases or wrapper types, because a `using pritatix` alias would keep the wrong name alive and the signature attributes already say which types are meant.

The same swap has to go through the sibling classes, or callers will mix the two type families. `TdCellText` needs its `using` line, its base class and its UUID parameter changed. `TdFormulaWrapper` needs its base class, its UUID parameter and the `Map` parameter of `deserialize` changed. `TdCellStylePersistable` needs its base class plus the `Color` and `String.instancehelper_equals` uses changed. Other `pritatix` references in the project still need a search. A test should check three things for each cell class: it is a `java.lang.Object`; `deserializeTdOperation` accepts a `java.util.UUID` and returns an operation carrying that same uuid; and the operation is tagged with the right class, or is a `TdOperationFormula` for formulas.